The managed holder type that owns an `HgScc` and disposes it on reset goes by an opaque name, `msclr.dw`. Callers and tests have to use it, and the name says nothing about what it is. Give it a descriptive name that matches its auto-handle role so that code using it reads clearly.

The struct `msclr.dw` is an empty 4-byte sequential-layout placeholder. The `Module1` helpers (`AutoHandleConstruct`, `AutoHandleGet`, `AutoHandleToSafeBool`, `AutoHandleReset`, `AutoHandleIsValid`) take a pointer to it, and all but `AutoHandleToSafeBool` cast that pointer to `dx*` to reach the handle root. Its name is unclear. Everything about it, including the helper names and the `msclr` namespace, points to it being an auto_handle, so `msclr.auto_handle` is the natural name. I am only renaming it. Layout, size and helper behaviour stay as they are, so the `(dx*)` casts and the pointer reinterpretation from `SccContext*` keep working.

Every reference has to follow the rename. That means the struct declaration, the five helper signatures, the cast in `SccContextDestroy`, and the holder tests. One test declares a local handle and the other casts a `SccContext*`. I still need to search for any other `msclr.dw` uses before building. The tests already cover the behaviour. Resetting to the same object twice must not dispose it again, and deleting a context must dispose the held `HgScc` exactly once. They should keep passing unchanged apart from the type name.